Widths just above 65 and up to 70 don't convert into Tiknter character units through the intended band: ConvertWidthIntoTiknterSystem has no branch that covers them. Those widths should use the same "+2" band as the rest of the range up to 90, so sizes stay consistent.

ConvertWidthIntoTiknterSystem works in bands. Widths up to and including 65 take Math.Round(i * 35/300) + 1. The next band starts at i > 70 and runs to 90, adding 2. That leaves anything above 65 and up to 70 outside both conditions, so such widths never reach the "+2" band. I haven't traced what those values return today, and it still needs a look. The lower bound is clearly a typo, since the first band ends at 65. The smallest fix is to change the lower bound to i > 65. That keeps the band structure as it is, rather than stretching the first band or adding a special case.

At exactly 65 the value still goes to the first branch. Anything just above it now lands in the second band. For the test, I'll add 68 to the width table in SizesConvertToCharacterUnitsByBand. 68 × 35/300 is about 7.93, which rounds to 8, plus 2 gives 10. The test should check that value, and the existing expectations should stay as they are.